Nothing in the test suite checks that the program's own configuration survives a restart. A user changes the projects folder, the customer number, the line jump in the measurement sheet or the main window's position. Those settings are written to the user's settings folder, and the next start should read them back. If one of them got lost, only users would notice. I want a test that saves the system, program and machine configuration in one session and confirms that a fresh start restores each of them, including the global projects path.

The test class already checks project files, for example a loaded DpMbProtokoll and the errors a broken file produces. Nothing checks the configuration round trip. The `FileSaver` has `WriteSysConfig`, `WritePrgConfig` and `WriteMchConfig`, and at startup a `ConfigLoadHandler` with `LoadConfig` reads them into a new `DataControl`. The tests must not touch the real user folder. I plan to redirect XDG_CONFIG_HOME to a "config" folder under the fixture root, on the assumption that the config location is resolved through it. I still need to confirm that for every platform the tests run on. I keep the previous value of the variable and restore it in a finally block, so the other tests in the collection are not affected. If it was unset, restoring null unsets it again.

I pick one value from each file: `PathProjects` and `KundenNummer` from ConfigSys, `MbLineJump` from ConfigPrg, and `WsFormMain` from ConfigMch. The values differ from the defaults (4711, 5, and "10;10;800;600"), so a value that was silently dropped fails the test. I compare the paths with Path.GetFullPath because the loader may normalise them. I also check `Globals.PathProjects`, since loading should set up the global paths as well as fill the objects. Both the save and the load must finish without errors, and I print the AvaError text when the check fails.

The test relies on `Globals`, so it needs a `using LanbeVio;`. It builds a second `DataControl` with `using var` so that it gets disposed. Because the test changes an environment variable and global state, it has to stay in the shared fixture collection, which probably keeps the tests in that collection from running in parallel.